There is no test that checks the Unity container setup for the viewer shell. Each module's `UnityConfiguration.Configure` is meant to register the presenter selector, its view, the command factory and the related services. If one registration is dropped or has the wrong lifetime, the failure only shows up when the application runs. I want one test that builds a container the way the app does and proves the pieces resolve and work together. A broken configuration should then fail in the test suite, not at startup.

The existing tests in this class build their objects directly. The last one clicks a single tool strip item and checks that the detectors ran once. None of them goes through `UnityConfiguration.Configure`, so the container wiring is not tested. The risk is that a presenter selector resolves without a view, or that the command factory becomes a transient instance. Either one would break features that assume a single factory, and nothing in the suite would notice.

I'll add one test that builds a fresh `UnityContainer` and runs both configurers in order, KODIK… first and then IXDAREN, as the app probably does. I then resolve a selector over `TestPresenter` and check three things. Adding a presenter makes it the active one. The view is the expected concrete type. The factory resolves to the same instance twice, which pins down that it is registered as a singleton. I prefer checking real behaviour here to only checking that each type resolves, because a command that resolves but has broken dependencies should also fail.

To exercise the factory I create the select command through it, call `Initialize` with the selector and presenter, and expect `IsSelected` to be true. I also wrap a `TestCommand` through the static wrapper helper with a caption and check that the caption survives. Last, I check that the remaining service resolves to something non-null. I call the `UnityContainerExtensions` methods in their static form, which needs no extra `using` lines. No production code changes are needed.